Some references in this agents file are fully namespace-qualified even though shorter names already resolve, such as the return type of Init and Environment.NewLine in the two exception debug helpers. The wanted result is the plain short names, matching the rest of the file, with behaviour unchanged.

Init is declared as returning Fendavel.MInfraIS2.AgentReturn. The two DebugOutText(Exception, string) overloads spell out System.Environment.NewLine when they build the exception text. The long forms are just noise. The short names should resolve the same way, probably through using directives for System and Fendavel.MInfraIS2 at the top of the file. I still need to check that those directives exist. I also need to check that nothing inside the MInfraIS2Agents namespace declares its own AgentReturn or Environment, because either would capture the short name and silently change which type is meant.

This is a cleanup only. The signature of Init stays the same, and so does the debug string the two DebugOutText(Exception, string) overloads build. No other file needs to change. No new test is needed. A clean build that still binds AgentReturn to the Fendavel.MInfraIS2 type covers it, along with any existing test that checks the exception debug output format.